The map and level code is full of defensive null checks on sectors, enemies, sector views, the market room, and level setup lists. Pooled prefabs are also skipped once they become destroyed. These guards hide real setup bugs and return quiet defaults. A missing sector, enemy, view or setup list should fail loudly and at once, and the helpers should read plainly.

Today LevelMapHelper skips null sectors when looking for a find kind, and it skips null enemies when counting live enemies of a kind. The same pattern shows up elsewhere. GetSectorsByRing filters out null neighbours. CenterMap runs only when sector.view exists. ILevelSetup treats null weatherWishes, avMapEvents and resources as empty. PrefabManager pops pooled instances until it finds one that is not null. None of these nulls should happen if the structures are built correctly, so each guard turns a broken invariant into wrong results that are hard to trace. I am dropping the guards rather than adding logging, so that a broken invariant raises an exception at its source.

This is only sound if the collections are always filled. GetAllSectors and GetEnemies must never hold null entries. Level setups must always set their lists, and the market must always have a marketRoom. Other files need a check that they guarantee this. PrefabManager's stacks become field initialisers for the same reason. A test should build a normal level and check that GetEnemiesCount counts only live enemies of the given kind.